The GST field-mapping property and its database column are being renamed from sAlmenoFieldName to sFocusFieldName across the solution. This BL code still trims the old property name when it normalizes mappings. It has to use the new name, or it will not compile and will not match the renamed schema.

Here each GSTFieldsMapping in lstVouFldMapping has its field name and parameter name trimmed. After that, the list is filtered by exact sParameterName comparisons ("crt", "srt", "irt"). The rename runs through the whole codebase. The IXVEBEX code trims and matches on sFocusFieldName, the year-rollover query copies the sFocusFieldName column of cGST_Sectiondetails, and the voucher-field lookup compares captions against sFocusFieldName. The GSTFieldsMapping class probably exposes only the new property now. That leaves this ForEach pointing at a member that is gone.

The fix is to keep the same trim statement and point it at sFocusFieldName. Adding an alias property for the old name would keep two names alive for one column, so I'd rather not. Behaviour should not change: both names are still trimmed, and the parameter filters that follow stay as they are. The rest of this file still needs a search for any leftover sAlmenoFieldName references. A test should load mappings whose values carry stray spaces. It should then check that the names come out trimmed and that the "crt"/"srt"/"irt" groupings still pick them up.